The STARS display code uses two different leader-direction enums, with different member names (North/East versus N/E, plus Auto, None and M). Consolidate on the shared common enum so that tracks, preference sets, CRDA runway status and data-block dragging all agree on one leader direction type.

The drag helper maps a leader direction to an angle with a switch on the long member names: North, East, SouthEast, South, SouthWest, West and NorthWest. NorthEast and anything unlisted fall to π/4. The common enum uses N, NE, E, SE, S, SW, W, NW and a Default member. Elsewhere, Auto, None and M become Default. Once everything points at the common type, this switch no longer compiles. I rename each arm to the short name and keep every angle exactly as it is. The π/4 fallback still covers NE and now Default, which matches how Auto behaved before.

Files that also import Quamerio.Nas.Data.Facilities probably see a second LeaderDirection there. So I add a using alias to Quamerio.Nas.Common.LeaderDirection in those files rather than fully qualifying every use. A test should pin each direction to its angle and check that Default and NE give π/4.